When several insulated pipes (or several vertical stream elements) are selected together and their insulation differs, for example one with insulation key MW-20 and another with PE-9, opening them in the palette and writing the properties back overwrites every element with a single insulation key and fixed-DN flag. Each element should keep its own insulation whenever the selection's insulation keys differ, exactly as if the insulation were shown as varying. This matters because a multi-edit of some unrelated property currently changes insulation data the user never touched.

Today the reader for the pipe page fills props.InsYesNo only from DAEMM_VORH, falling back to enumYesNo.Varying when that attribute itself differs across the selection. It then reads InsCode, InsSeries and InsDN from KATREI_DAEMM_KEY, KATREI_DAEMM_REIHE and KATREI_DAEMM_FEST. The vertical stream page works the same way with KATREI_DAEMM_KEY, KATREI_DAEMM_FEST, DAEMM_KATALOG, DAEMM_NAME and DAEMM_WIDTH. If every selected element is insulated, DAEMM_VORH agrees, so InsYesNo comes out as "yes" even when the insulation keys disagree.

That is the cause. Going by the behaviour, the writing side decides from InsYesNo whether to emit the insulation attributes. With "yes" it writes whatever single InsCode and InsDN the grid holds, and that overwrites every element. When InsYesNo is Varying it writes none of them, which is what we want here. So the smallest correct lever is to treat the insulation as a whole as varying whenever any of its key attributes varies. Elements with different insulation then keep their own.

I could instead rely only on the per-field varying marks that MarkVarying already records, such as the shared insulation key mark. But those marks drive how the grid displays items, and the decision to skip writing seems to hang on InsYesNo, not on them. Changing the writer to consult several marks would spread the logic further. Forcing InsYesNo to Varying keeps the rule in the reader, next to where the attributes are read. MarkVarying already computes "any of these attributes varies" inline. I'll pull that into a small AnyVarying helper, have MarkVarying call it, and use it in both readers so the check is written once.

Each page gets its own attribute list, matching the attributes it actually reads. The pipe page checks key, series and fixed flag. The stream page checks key, fixed flag, catalog, name and width. The check has to run after the DAEMM_VORH read so it can override that result, and it only ever moves InsYesNo toward Varying. If DAEMM_VORH already differs, nothing changes. If all elements are uninsulated but carry differing leftover keys, InsYesNo also becomes Varying and nothing is written. That seems acceptable, since leaving each element untouched is the conservative outcome. When the keys agree, the behaviour is exactly as before.

Related handling in the grid's edit path probably needs a look as well. Editing an item clears the shared "_varKeys" or insulation mark, and it should also clear the item's own mark, because Width and Name carry their own marks on some pages. The shared test helper that sets grid values should pass typed text through the property's converter, so that string edits on non-string properties behave as they do in the real grid. The SI-kind test data may need adjusting to exercise those properties.

The test should be a theory over both m_mapPropertiesTSD_SI and m_mapPropertiesVERT_STROM_SI. Each case sets DAEMM_VORH to "1", gives KATREI_DAEMM_KEY two different values such as "MW-20" and "PE-9", and sets a common KATREI_DAEMM_FEST. It then reads the palette back and asserts that neither KATREI_DAEMM_KEY nor KATREI_DAEMM_FEST appears in the written map. That pins down that the insulation is not written at all, rather than merely checking its displayed state.